The logging helper that builds the prefix for each debug, info, warn and error message has a misleading name. It suggests it returns a file extension, while its doc comment says it builds a message prefix from the application name, thread hash code and optional thread name. The name and the local variables that hold its result should say what it really produces, so readers are not misled.

The private method GetFileExtension is documented as building the prefix for each log message. Per its comment, that prefix is the application name plus the current thread's hash code, and the thread's name when one is set. Each of the four logging wrappers (debug, info, warn, error) takes DbLock, calls the method, stores the result in a local named extn, prepends it with ": " and passes the text to the matching dbgLogger append call. Nothing here touches a file or an extension. The name is simply wrong, and anyone skimming the wrappers would wrongly think the log file path depends on it. I could fix this with a comment, but a comment would still leave the wrong name at every call site, so renaming is the better fix.

I'll rename the method to GetMessagePrefix and the extn locals to prefix. I'll leave the locking, the concatenation and the append calls exactly as they are, so output stays byte-for-byte the same. The method is unqualified and called through this, and it is probably private. I still need to search the project for any other callers or reflection uses before I treat the rename as local. No behavioural test should change. Existing tests on the prefix format, such as "App-12" or "App-12-Worker", should keep passing.